The UI tests that drive the program under Xvfb with xdotool are unreliable at two points: when the Open file dialog appears and when the closing ConsultaS message appears. There is no window manager in Xvfb, so a newly appeared window does not get keyboard focus. The typed file name and the Return key can then go to the wrong window, and the test hangs or fails. The tests should reliably type into and answer these windows. The restart-on-early-exit workaround at program start should also be dropped, so that a failed start shows up as a failure.

Right now `Consulta` clicks the Cargar archivo button, waits until `BuscaVentana("^Open$")` finds the dialog, sleeps 500 ms and types "ruts.txt" and Return. `Cierra` does the same with the "^ConsultaS$" message box before it sends Return and waits for `programa.HasExited`. Both rely on the new window already having the keyboard. Under Xvfb with no window manager, nothing gives focus to a window just because it was mapped, so the keystrokes can go to whatever had focus before, probably the main form. I think that is the real cause of the failures, more than any timing issue.

The fix is to explicitly run `xdotool windowfocus` on the window id that `BuscaVentana` returns. That does what a click on the window would do with a real desktop. Both call sites have the same wait-sleep-act shape, so I'll put the wait, the 500 ms settle, the focus call and a short 300 ms pause into one helper, `Enfoca`, that takes the window name pattern. Clicking on the dialog with `Clic` is also possible, but it would need coordinates for dialogs whose position I don't control. Focusing by id avoids that. `Espera` already handles the "window not there yet" case. I look the window up again after the sleep, so the id is current.

In the start-up code, the lambda passed to `Espera` restarts the process if it has exited. That hid real start failures and could leave a stale `programa`. I'll go back to a plain wait for the "ConsultaS 2022-2 v1.8" window. The existing tests, Consulta followed by Cierra, should now pass steadily on repeated runs, and the program should really exit after Return.